Wire geometry comes out wrong. Triangulation produces degenerate triangles that never use their third vertex, and the edge chain does not walk the point list properly or close back to its start. Fill triangles and edges should match the actual wire outline.

There are two indexing slips in Wire. In the triangulation loop, once the centroid of points i, j and k passes pta.PointInPolygon, the triangle added to trianglearr is built from i, j and j. So every accepted triangle is degenerate, with zero area, even though the test was done on the real i, j, k triangle. The fix is to use garr.Points[k] as the third vertex, which matches the centroid test.

In the edge loop, each endnode is taken from points[(i+1)/2]. That index only moves every other iteration, so consecutive edges repeat nodes and the chain never gets past the middle of the array. The layout probably puts nodes at every second entry of points, with other data in between. I'd use ((i+1)*2) % points.Length. The modulo sends the last edge back to points[0], which closes the loop. This relies on Edges.Length being exactly half of points.Length, which I still need to check. A test should assert that triangles have three distinct vertices and that the last edge ends at the first node.